This device settings control still refers to the old Insteon-prefixed category type, which no longer matches the Gallalix-named library types the UI now builds against. It should compile against them and keep its behaviour: only Lighting-category devices show the on level and ramp rate settings.

The control decides whether a device is a dimmer by comparing InsteonDevice.DeviceInfo.Category with InsteonCategory.Lighting. When true, it shows the on level and ramp rate section. The related controls in this UI are moving from Insteon-prefixed types to Gallalix ones, such as the category enum, the device base class, and the on-level and ramp-rate types. So this comparison has to use GallalixCategory.Lighting. I keep the same member and the same equality test, so which devices count as dimmers does not change. The control's own InsteonDevice property keeps its name. Only the referenced type changes.

While I'm here, I drop the using directives for the LightingDevices, Protocol and GenericStorage namespaces. The rest of the file probably does not use them, but that still needs a compile check. Other files that reference InsteonCategory need a separate look. A test should show that a Lighting-category device shows the on level and ramp rate settings and other categories hide them.